The MySQL call stubs in the dynamic dispatch code turn a null library result into PHP false, but every one of those conversions is written with layers of needless casts, such as casting a PhpResource to PhpResource and wrapping both branches in object casts. This makes a simple rule hard to read and review across dozens of near-identical cases. I want these conversions written plainly, so the null-to-false rule is obvious at a glance. Scripts must see exactly the same values as today: the same object when there is a result, and false when there is none.

Every case in these stubs follows the same pattern. It pops arguments off the stack, calls a MySql library method such as Connect, PersistentConnect, Query, FetchRow, FetchArray, FetchObject, GetField, FetchLengths, GetDatabaseName, GetTablesList or ListProcesses, and stores the typed return in resultPhp. It then builds an object that is resultPhp when non-null and false otherwise. The current form casts resultPhp to its own declared type before comparing it with null, and casts both branches of the conditional to object. The comments next to Connect, FetchArray and GetField describe this rule, and they stay accurate.

Nothing is broken here. The casts are noise. A cast to a variable's own static type does nothing. Casting one branch to object is enough for C# to give the conditional the type object, because the other branch converts implicitly to object. The extra parentheses and casts hide the rule and make the cases look as if they might differ, when they are all the same. So I am removing the redundant casts and keeping the conditional form: compare resultPhp with null, return resultPhp directly, and otherwise return false cast to object.

I considered using the null-coalescing operator instead, for example resultPhp ?? (object)false. It is shorter, but it changes how the null test is expressed. For a class type with its own equality operators it would bypass them. Keeping the explicit != null comparison preserves the comparison the code uses today, so the only change is the removal of redundant casts. Pulling the pattern into a shared helper would also work, but it adds a new member for a one-line expression and makes each case harder to read on its own.

I need to check that behaviour really is identical. For PhpResource, PhpArray and PhpObject, the old code already compared using the variable's own static type, so the same equality operator is chosen before and after, whether it is an overload or reference equality. For the GetField cases, resultPhp is already object, so nothing changes. GetDatabaseName is the one subtle case. Its resultPhp is a string, and the old code cast it to object before comparing, which meant a reference comparison. The new code compares the string directly with null, which picks string's inequality operator. Against null that gives the same answer, so an empty string still comes back as an empty string and not as false. The type of the conditional stays object in every case because of the cast on the false branch, so the result variables and return statements need no other change.

I am touching only the conversion lines. Argument conversion, RemoveFrame calls, enum casts such as ConnectFlags and QueryResultKeys, and the default branches all stay as they are. Other stubs in the project may use the same cast-heavy form. They probably should get the same treatment later, but that needs a look and is outside this file.

A test should confirm that each stub still returns false when the library method returns null, and returns the very same instance, not a copy, when it does not. It should also confirm that an empty string from GetField or GetDatabaseName comes back as an empty string rather than false. A fetch loop over FetchArray should still end cleanly at the end of the result set.